Entity validation never clears an old field error. Once a rule fails, the error stays on that field even after the user fixes the value. The entity keeps failing validation and the UI keeps showing a stale message. A passing rule should clear its field's earlier error.

Right now the validation loop runs each rule. Only when the rule returns a non-empty message does it call SetEntityFieldError with that message and raise OnPropertyChanged. A rule that passes does nothing. IsValidEntity is then taken from the whole DataErrorInfoErrorsPerField set, so a leftover error from an earlier run keeps the entity invalid. The comment even says that passing rules never clear an earlier error. I want the passing branch to call SetEntityFieldError with string.Empty and raise OnPropertyChanged, so bound views drop the message. This follows the framework's own setter rather than removing entries from the dictionary by hand. It probably relies on an empty message clearing the entry, which is worth confirming. I also update the comment.

The same pattern is repeated across many entity classes; each one needs the same else branch, and those that carry the never-clears comment need that comment fixed too. One edge case: an error set through SetRelatedEntityFieldError on a key that also has a rule will now be wiped when that rule passes. That interaction still needs a look. A test should fail a rule, fix the value, revalidate, and check that IsValidEntity is true and the field error is gone.